On the correction-calculation screen (frmHoseiCalc), the stock shown for a material drops further every time the stock update runs. That happens again for each material added, so displayed stock ends up wrong. Stock should equal the original stock less the pending use, no matter how often it is recalculated.

In clsHoseiCalc.subZaikoUpdate, for each matching material the used weight is set to Int of the pending amount, which rounds down. The stock is then decreased in place by subtracting that used weight from intZaikoWeight. Since frmHoseiCalc calls this update again whenever a material is added, every call subtracts once more, and the stock shown keeps shrinking. The fix is to compute the stock from intZaikoWeightOrg minus intUsedWeight each time. That makes the update idempotent, and subZaikoReverse should still undo it.

I prefer this to guarding with a "done once" flag. A flag would go stale when the pending amounts change between calls, whereas recomputing from the original stays correct. The calculation in frmHaigoCalc is probably already idempotent. The test should create a clsHoseiCalc for lot L1, run subZaikoUpdate twice, and assert that material A1 shows 600 (1000 less the truncated 400), not 200.